The ORDER BY text checks in the BatchDetails data class and its sibling data classes use different rules, messages and placement. The looser checks let through strings that are not a clean list of sort columns. I want consistent, stricter sort-text validation that is kept in one predictable place in each class.

Today CheckOrderBy sits at the top of clsDbBatchDetails. It returns null or empty text unchanged. Anything else must match ^[\w\[\]\.\s,]+$, otherwise it throws an ApplicationException quoting the text. That pattern is only a character whitelist. It accepts ",,," or "a b c" just as readily as "fldKillNumber DESC, [fldBatchID]". The sibling classes each have their own variant, with different null handling and different exception types. Their replacements are being moved near the end of each class, and two of them are tightened, for example to qualified names with optional ASC or DESC.

I am dropping this definition from the top of the class. The Get methods here still call CheckOrderBy, so a definition with the same name and signature must exist exactly once elsewhere in the class, probably near its end like the others. I need to check that there is no duplicate and no gap. Tests should confirm that "fldKillNumber DESC, [fldBatchID]" still passes and that quotes, semicolons, parentheses and hyphens are still rejected. They should also state what happens with null and empty input, since callers probably append a bare ORDER BY.